The foreign-trade complement type, CLS_ComercioExteriorInfo, is referenced in this data layer through a namespace path, Facturak.EntityObjects.Complementos, that no longer matches where the type is declared. The build breaks until these references resolve again.

Here the comercio exterior complement is built with New Facturak.EntityObjects.Complementos.CLS_ComercioExteriorInfo. It is filled from the first IEPS row, gets Mercancias (an empty list when IEPS_CUERPO has no rows), and is wrapped in a one-item List that replaces CCE. The entity type now lives under Entity rather than EntityObjects.Complementos. The related code changes its references to match: the .com parsing path, the CLS_OperacionBAL loop that reads GetComplementoByOperationId, and others. So this file has to follow, or the list type will not line up with what callers expect.

I'm only changing the qualifier, to Facturak.Entity.CLS_ComercioExteriorInfo, on both the instance and the list. An Imports line would also work, but that could make other short names ambiguous, and a full path keeps the edit local. The behaviour stays the same. A test should build a header with no IEPS rows and check that CCE holds exactly one complement with an empty Mercancias list.